With the window set to metric, picking another roof type gives a roof built from the imperial defaults, so its figures come out wrong. Choosing a type in the combo with the keyboard does nothing under Mono. Ticking the slope, rear span/rear slope or upper/lower height boxes does not recalculate, and the saltbox and gambrel pairs don't stay one-or-the-other. The bay roof shows spacing and a jack layout it does not use. Converted lumber sizes and slopes fail to match what their boxes show. A roof type picked in metric should give the imperial roof's figures converted, within a millimetre.

SwitchRoof creates the new roof with Activator.CreateInstance and reads the shared inputs into it, but never tells it which units the window is in. The new roof's own defaults are therefore imperial numbers sitting in a metric window. I fix this by calling roof.ConvertUnits with Metric or Imperial, based on MenuUnitsMetric.Checked, right after creating the roof and before ReadBaseInputs. The defaults arrive converted, and the shared inputs read from the boxes are already in the window's units.

Converting brings out two mismatches between a value and what its box shows. A 2x8 becomes 38.1x184.15, but ReadLumber only matches a list item to within 0.001, so it falls through to an unnamed "38.1x184.15" board instead of the 38x184 item. I widen the tolerance to what the boxes can show: half a millimetre in metric, 1/32 inch in imperial. FillSlope writes slope.Rise unrounded, while the next roof type reads the rise back from the box. I round the rise to 1/16 before it goes in, so the slope read back is the one displayed. Parsing "1 200 MM" with its group separators is handled in the converter separately.

For keyboard selection, Mono raises SelectionChangeCommitted only when the user picks with the mouse. I route KeyUp and DropDownClosed to the same handler. Those events fire often, including when nothing changed, and a needless SwitchRoof would reset the roof to defaults. So the handler switches only when SelectedIndex differs from Array.IndexOf(RoofTypes, mRoof.GetType()). This guard seems better than tracking a separate "last index" field, because the roof itself is the truth.

The checkboxes need CheckedChanged handlers that call CalculateRoof. For the gambrel, upper and lower height are exclusive, so each handler sets the other to its negation. The cascade stops after one bounce because the second assignment changes nothing. Saltbox rear span and rear slope work the same way. However, the alternate slope box also appears on other roofs, where it stands alone, so the AltSlope handler only flips AltWidth when SelectedIndex is 2. CheckBoxSlope just recalculates. The roof-filling code also sets these checkboxes, which will now fire the handlers and CalculateRoof mid-fill. I still need to check that CalculateRoof tolerates being called while the form is being filled.

I am also cleaning up leftovers. The bay roof listed LabelSpacing1 and was counted among the from-ridge jack layouts, but it has no jacks laid out that way, so I remove both. The gambrel fill loaded LowerRafter.Lumber into FtInComboCommon after the purlin. I drop that, since that combo should not be overwritten with the lower rafter's board there. Switching from a hip with a member tab selected to a gable with fewer tabs is covered by ShowPages moving the selection to the first page.

Tests should pin down three things. First, for shed, saltbox, hip and bay, picking the type in metric after switching units gives non-jack member lengths equal to the imperial ones times 25.4, within 1 mm. Jacks sit at each unit list's own spacing, so they are excluded. Second, switching from a hip with tab 5 selected to a gable lands on the Design tab with two pages. Third, test teardown must reset the units setting to inches so the metric test doesn't leak into others.